The tests in LevelEditTests carry a numbered prefix on every method name, from Job1_ through Job8_, for example Job1_OpensFirstLevelWithDropdownsFilled. The numbers say nothing about behaviour. They make the test list look like it must run in order, and they get in the way when a test is added or removed between two others. I want each test named only for the behaviour it checks, with the prefix gone. The tests themselves should stay exactly as they are. Reading the test list should then show what the level editor does, not a numbered checklist.

Right now each [Fact] in LevelEditTests is named with a JobN_ prefix and then a description. Examples are Job3_SizeEmptiesBoardOtherDropdownsLoadOrFail and Job8_BackKeyFadesThroughLoadingAndTheEditorComesBackAsLeft. Every test calls Open() first and sets up its own state, so the numbers probably record the order the tests were written in. They don't mark any dependency between tests. Under xUnit the method name has no effect on execution order, so the prefix is just noise that suggests an ordering that isn't there.

I'll take the prefix off all eight tests and leave each method body alone. The part after the underscore already says what the test checks, like CopyFromAnotherLevel or PlayTestGetsACopyThroughLoading, so it can stand as the full name. I thought about renumbering or grouping the tests with nested classes, but a nested class adds structure without adding meaning. Renumbering keeps the same problem whenever tests are inserted. A plain rename is the smallest change that fixes the naming.

There are two things to check. First, nothing should refer to these tests by their old names, such as test filters in CI scripts or documentation. That needs a look across the project, because a filter on a JobN_ name would quietly match nothing after the rename. Second, the new names must not clash with other members of the class or its GameTest base. Names like Open, Cell, Click and Board are already in use there, but none of the new names match them. No new test is needed, since behaviour doesn't change. The check that matters is that the same eight tests are still discovered and still pass after the rename.